The outline code does not build. Several syntax union types (view changes, keys, event declarations, enum values, table fields, plus control changes, query elements, XmlPort nodes and field groups elsewhere) have a single-item case named the same as the type itself. C# does not allow a nested type to share its enclosing type's name, so the walkers that match on those single cases cannot compile. I want those case types to have a legal, consistent name, and every walker that matches them updated, so that outlines build again and still list entries in source order.

The walkers in this file are iterative. Each one pushes the two halves of a sequence case onto a work stack and handles the single-item case when it reaches one. For `ViewChange`, `Key`, `EventDeclaration`, `EnumValue` and `Field`, they test or switch on a nested class such as `ViewChange.ViewChange` or `Key.Key`. A nested class with the same name as its enclosing class is a C# error, so those union types cannot declare such a case, and these references have nothing valid to point at.

The fix is to rename the single-item case classes. The new `VariableScope` type already uses a leading underscore for a nested case class, `_Local`, so I am using the same form: `_ViewChange`, `_Key`, `_EventDeclaration`, `_EnumValue` and `_Field`. I could have given each case a descriptive name, but that would differ from type to type. The underscore form can be applied the same way everywhere. The `Item` tuple layout does not change, so the `Item1`..`Item4` accesses stay as they are. Only the type tests, the casts, the declared types of the locals and the one `case Field._Field:` label change.

The same problem exists in the `OutlineQuery` partial class, for `ControlChange`, `ViewChange`, `QueryElement`, `XmlPortNode` and `FieldGroup`, so those pattern matches need the same rename. The union type definitions themselves also need their case classes renamed. Any other code that names these cases probably needs a search too, including anything that matches on the case class in the formatting module.

The walk order does not change. `a` is still pushed before `b`, so with `b` on top and results consed onto the front, the existing comments about source order still hold. A test should build outlines for a page extension with several view changes, a table with multiple keys, fields and events, and an enum with several values. It should check that every entry appears exactly once and in declaration order. That catches any single case that a renamed match no longer reaches.